Several functions in this file cast a var's root value to object before passing it as an argument to invoke, even though that value is already typed as object. The affected call sites are the loaded-libs registration, entity merge, transaction routing, db transaction submission and counter increment. These casts do nothing, yet they make already long one-line calls harder to read and can set off redundant-cast warnings. I want these arguments passed without the extra casts, with every call behaving exactly as it does now.

Each of these functions makes one call through a var's raw root, such as commute, update or swap!, and passes other var roots as arguments: conj, recursively-merge, execute-entity-tx, execute-kv-tx, update itself, execute-db-txs and inc. Every one of those argument roots is wrapped in an (object) cast. As I understand it, getRawRoot already returns object, so the cast converts a value to the type it already has. It does not change what is passed or which invoke overload runs.

These casts add clutter and likely trip a redundant-cast analyzer, and a reader has to stop at each one to confirm it means nothing. The calls are long single lines, and in the transaction router and the db submitter the extra wrappers make it hard to see which argument is the function and which are its trailing arguments. So the need is readability and a quieter build, not a behaviour fix.

I am limiting the cleanup to casts applied directly to getRawRoot() when the result is an argument. Other casts stay as they are. The casts on the keywords, the symbol, db and the deref result are also plain upcasts, and some may be just as redundant. Handling them would widen the change and needs a separate look at each operand's static type, so I leave them for now. The casts that turn getRawRoot() into IFn in front of .invoke are real conversions and must stay.

The main risk is overload resolution. IFn.invoke is overloaded by arity, and I expect each overload to take object parameters throughout. If so, dropping a cast from an argument that is already object cannot move a call to a different overload or change the argument count. I will still check that each call keeps its arity. Commute gets three arguments, the entity merge four, the router five and four, swap! six and two. It is easy to drop a comma or a parenthesis in lines this dense. Nothing outside this file needs changing, since the signatures and return values stay the same.

Because behaviour should not change, the existing tests for these paths are what counts. After loading, the namespace should appear in *loaded-libs*. A partial entity map should merge into the stored entity, not replace it. A map transaction should land under :entities and a non-map one under :kvs. Submitting db transactions through swap! should update the :db entry. The incrementer should return the increased value. If any of these fails after the cleanup, I made a typo, because the casts themselves carried no meaning.